The chat icon, the button that opens the chat window, is visible as soon as the scene is built, before anything has loaded. It should stay hidden until the first load and only appear from then on, so players cannot open chat too early.

Right now ChatWindow creates game_chat_icon through Button, stores it on the Client component and leaves it active. The ChatPanel right after it is deactivated at build time, but the icon is not. So the icon shows up in the built scene straight away and can be clicked to call OpenChat before the client is ready. The simplest fix is to build the icon inactive with SetActive(false), the same way ChatPanel is handled. I prefer this to hiding it later from Client at startup, because the builder already owns the initial visibility of these objects. I'll also update the summary so it says the icon shows from the first load on.

This only works if something in Client turns game_chat_icon back on at the first load. I still need to confirm that this path exists and is reached; otherwise the icon would never appear. A test should check that right after ChatWindow runs, both game_chat_icon and ChatPanel are inactive. It should then check that after the first load the icon is active while the panel stays closed until OpenChat is called.